The monitor service file in the AuditaNET business layer no longer builds. It imports many AuditaNET namespaces that the project no longer provides: Config, SftpAsistec, Verificacion, VerificacionCartera, EbookProcess, Cfdi, RecoveryTool, Utils and others, plus `SATProcessCore.BusinessLayer.Importation`. It also sets a background task's periodicity to `ePeriodicidad.EVENTUAL`, and that value is no longer accepted. The file needs to compile against the current libraries and still schedule the same one-off task with the same retry settings, so the rest of the service migration can build and run.

This file holds part of the service class. Its using directives sit in two places: a block at the top of the file and a long block inside the namespace. Many of them point at AuditaNET business-layer namespaces such as Config, EbookProcess, Cfdi, VerificacionCartera, Verificacion.Servcice, SftpAsistec, RecoveryTool, Anticipadas, DownloadCenter and Utils, and at the Core.Global.Utils and Code.Aclaraciones namespaces. Several appear twice, once outside the namespace and again inside it. The only real logic in the region I'm touching builds a task object with `Date = Now`, `Retries = 3`, `RetryTime = 10` and `Periodicity = ePeriodicidad.EVENTUAL`.

The build fails for two reasons. First, those namespaces are probably no longer reachable from this project's references after the move toward the SATProcessCore and PROCNASA libraries. Other partial files of the same class are dropping similar AuditaNET imports, and another file is swapping EVRERA for PROCNASA, which suggests the same cause. Second, the periodicity value is now called `Once` on `ServerZeroCore.Global.Enumeradores.ePeriodicidad`, so `EVENTUAL` doesn't resolve. I keep the fully qualified enum path, so nothing else in the expression needs to change.

One option is to add the missing AuditaNET projects back as references so the imports resolve again. That would pull the old dependency graph back in, which is what the migration is moving away from. It would also keep imports that, as far as I can tell, this file never uses. The other partial files delete the dead imports, and each adds a `Funciones` alias to `SATProcessCore.Global.Funciones`. I'll do the same here: drop every AuditaNET import the file doesn't need. I'll keep the ones it still uses, namely Service, SATWSProcess in both BusinessLayer and EntityObjects, the SATProcessCore namespaces and HtmlAgilityPack.

Before deleting each using, I need to confirm that no type in this file's body comes only from that namespace. If something does, the build fails with a different missing-type error. `Funciones` needs the closest look. The sibling partials alias it because more than one namespace in scope probably declares a type with that name. If this file refers to `Funciones` unqualified, I'll need the same alias here. If it doesn't, I'll leave the alias out. Some duplicate SATProcessCore imports remain, both inside and outside the namespace. Those are harmless to compilation, so I'm leaving them for now instead of widening the edit.

The enum rename is the one change with behavioural meaning. I'm assuming `Once` means what `EVENTUAL` meant: a task that runs a single time rather than on a schedule. I should check the enum declaration and how the scheduler handles `Once`, to be sure it doesn't get treated as recurring or get skipped. If the underlying integer values changed and periodicity is stored anywhere, existing saved tasks might also be read differently. That needs a look, though this file only creates new task objects in memory. Any other code that still says `EVENTUAL` must be renamed too, or it will hit the same compile error.

A test should check that the project builds cleanly. It should also check that the branch producing this task yields an object with periodicity `Once`, three retries, a retry time of 10 and a date equal to the current time. A run of the scheduler should then confirm the task fires exactly once, with its retries counted as before.